Some locals in the controller setup form have names that are cryptic or misleading, which makes the code harder to follow than it should be. The drift readout keeps the current stick deflection in a single-letter variable. The Apply path calls the loaded HOTAS state by a two-letter abbreviation. The joystick JSON value is held in a variable named as if it were just a GUID. I want these locals to have names that say what they hold, so future readers don't misread the drift and HOTAS-warning logic. Behaviour, on-screen text and the values written to the INI file must stay exactly the same.

The live monitor computes the largest absolute value among lx, ly, rx and ry from the pad, divided by 32768.0. It stores that in a local called c. While calibrating, drift only ratchets upward toward that value. The name c says nothing, and it sits right next to drift, a field that means something different: the peak seen, not the current reading. I'll call it deflection, the word the comment above already uses, so the comment and the code line up.

In Apply, LoadHotasState returns a ControllerSetup.HotasState into a local named hb. That name is unclear. The guard reads it several times (null check, Active, AppliedSlots null and count) before showing the OKCancel warning. Renaming it to hotasState makes that long condition read as what it is. In the same method, the value serialized from a dictionary holding both guid and id is written to the Joystick key, yet the local is named guid. That wrongly suggests only the device GUID goes into the file, so joystick fits, matching the INI key it feeds.

I'm choosing plain local renames rather than restructuring. For example, I could pull the HOTAS check into a helper or inline the serialized string into the SetIni call. Either of those would change more surface than the readability problem calls for. Renames keep each statement in place, so the order of checks before the backup and writes stays the same. All three are locals, so their scope is just these methods. I need to make sure every use within each method is updated, which is easy to confirm because the compiler will flag any leftover reference. One thing to check in the file is whether any of the new names collides with an existing field or member. I'd expect drift, live and similar fields to be distinct, but it's worth a look.

Nothing outside these methods changes, and no strings are touched. A test should pin down that behaviour is unchanged. The drift percentage should still show 10.0% for lx = -3277 with the other axes near zero. The HOTAS warning should still appear only when the state is active with at least one applied slot, and Cancel should still leave the files untouched. The Joystick INI value should still be the same JSON object with guid and id.